The debug tools' random character generation (generateCusto, via the sprite panel's race picker) cannot find the character creator's male and female bodies. They carry no tags, so generating a random character from the debug panel in the creator doesn't work. The bodies should be findable so generation draws a race, parts, colours and a name.

CharacterPartsPrefab builds each body for AssetsManager.myCharactersAssets as a prefab named "Chr_" plus the sex. It holds a Body SkinnedMeshRenderer with a Standard material and one tagged group for each part row. The body root itself gets no tag. The debug canvas is gaining a sprite panel with a UICharacterSelectRace marked isOnUIDebugTool, and that picker probably looks up the creator's bodies by tag rather than by name or by the asset list. An untagged body leaves it with nothing to pick, so generateCusto would fail or throw. The fix that fits is to tag the root with MaleCharacter or FemaleCharacter through the existing Tag helper, the same way the part groups are tagged. Renaming the bodies or special-casing the debug picker would not fit that pattern.

Only "Male" is checked, so any other sex string falls to FemaleCharacter. That is fine because only the two sexes are built, but it still needs a look. The comment should also say why the tag is there. A test should open the debug panel in the creator, show the sprite panel, press generateCusto, check that the Name field holds a male or female NPC name, and check that no exceptions were raised.